MassSync settings, such as the API key, are saved with a CompanyId of 0 because they belong to one machine. When a user is signed in, the save stamps them with that user's company, so they get synced to other nodes. They should stay local, keep 0, and never be sent to other nodes.

In SaveChanges, when `_currentUser?.CompanyId` has a value, every newly added `ICompanyEntity` whose CompanyId is 0 gets that tenant id. Zero is read as "unset." MassSync's page saves its settings as `CompanySetting` rows with Key prefixes like "MassSync:" and CompanyId 0 on purpose, and 0 is what keeps them out of the sync. Right after sign-up a current user exists, so the stamping loop overwrites that 0 and the row goes to node B.

I'll leave the stamping rule alone in general and narrow the filter so added `CompanySetting` entries whose Key starts with "MassSync:" are skipped. I'll add a comment saying why. A new marker on the entity would touch the model and every caller, so I'm not doing that. Other settings and entities are still stamped as before. The test extends the A-to-B user test: it saves a "MassSync:ApiKey" setting on A, cycles, then asserts the row still has CompanyId 0 on A and that B has no settings at all.